The TableSpecialB_D report always labels base shear as "(lbs)" and base moment as "(lb-ft)", even when the analysis uses a different unit system. Readers can then misread the values. The report should show the units that match the forces and moments it computed.

Right now the baseShear and baseMoment report parameters append fixed imperial strings to the computed values. The report-parameters object, objTableSpecialB_D_Report_Parameters, already exposes ForceLabel and MomentLabel, which probably reflect the unit system chosen for the run. So the hardcoded text is the only thing out of step. I will build both strings from those labels instead of adding a unit switch here. That keeps one source of truth for unit names and avoids repeating the choice in this method.

The labels have to be read before objTableSpecialB_D_Report_Parameters is set to null, and after the force-table build, since the comment warns that values read earlier keep their starting state. I still need to check whether the labels already include the parentheses the old strings had, so the format stays consistent. The totalArea "(sq. ft.)" text is still fixed and needs its own look. A test should run the report in each unit system and check that both parameter strings end with the matching force and moment labels.